A house does not report the bounding box of everything it contains. The "zoom all" view code computes that box itself by walking the house's object list. The house should be able to give its own overall extent, so that callers get one consistent answer and do not repeat the loop.

Right now CalAllWallRect loops over getWallList(true) and unions each object's getRect(), starting from RectangleF.Empty and taking the first rect as-is. The view's zoomall runs the same loop over m_curhouse.m_objlist to fit the whole house on screen. The house has an inherited getRect() that it does not override for its contents, so callers cannot just ask it for its extent. I'll pull the union loop into a private static helper that takes a list of DrawObject. CalAllWallRect will call it on the wall list. An override of getRect() will call it on m_objlist. zoomall then reduces to m_curhouse.getRect().

This override is preferable to a new method name because the house probably already takes part in code that calls getRect() polymorphically. Those callers would then get the real extent instead of whatever the base returns, which still needs a look. An empty house still yields RectangleF.Empty, and zoomall's existing IsEmpty guard keeps handling that case. A test should pin down that getRect() equals the union of all object rects, and that it is empty for an empty house.